When copying an item, the operation's progress stops at 50 when it finishes instead of reaching 100. The status messages from the inner per-field and per-version copy operations also never appear to the user. Copy-item progress should complete at 100, and the sub-operation status messages should be passed on, so users can see what is happening and know when it is done.

The copy-item operation builds sub-operations, sets their TargetConnection and TargetConnectionDetails, and calls ExecuteOperation for each. It never subscribes to their StatusChange event, so their messages go nowhere. At the end it dispatches to the view thread at ApplicationIdle priority, sets Progress to 50, and raises the finished message. The comment there says 50 too. Nothing moves progress past that, so the bar stays half full even after the copy has finished. I'll set it to 100 and fix the comment to match.

In both loops that build sub-operations, I'll attach a handler to op.StatusChange that forwards args.Message through OnStatusChange. That way the parent relays what the children report. These ops are probably created fresh each time, so double subscription shouldn't be a concern here, unlike the controller's queued operations, which do need the unsubscribe-then-subscribe guard.

Tests should check two things. After a copy, Progress should end at 100. Messages raised by the sub-operations should show up in the parent's StatusChange, followed by the finished message.